Under Mono, opening the print preview renders the document more than once. Starting a render locks the preview, and switching its state makes Mono repaint it straight away, which renders again. The preview should render once per print, and the ribbon should still stay locked while rendering runs.

Right now document_BeginPrint disables both kryptonRibbon and printPreviewControl1 and sets the wait cursor. EndPrint turns both back on, restores the default cursor, and records e.Cancel in lastGenerateIsOK. Under Mono, changing Enabled on the preview repaints it at once, and that repaint renders the document again. So locking the preview during a print starts another print, and unlocking it at the end starts yet another. I could guard the paint path with a "rendering" flag, but then I'd be fighting Mono's repaint behaviour. It is simpler to leave the preview's Enabled state alone. Rendering runs on the UI thread anyway, so user input can't get to the preview in the middle of a render.

I keep the ribbon locked and the cursor switch as they are. The summary comment should explain why the preview is left enabled, so nobody adds the lock back later. A test should check that opening the preview triggers exactly one BeginPrint/EndPrint pair. It should also check that the ribbon is disabled during the render and enabled again afterwards.